Each target class in the DM namespace hard-codes the highest flash layout version it understands. In this class that value is 1, and it appears in every guard on the admin params, system params, data slot and debug flags accessors. Other targets repeat their own literal, and some also write a literal version when formatting. Supporting a newer layout means searching for scattered numbers, and one missed check can refuse valid flash or accept an unknown one. Each target should state its supported flash version in one place and use it consistently.

Right now this class refuses to hand out AdminParams, SystemParams or the Data slot when mFlashVersion is null or greater than 1. The debug flags accessor is different: a null version returns null instead of throwing, and only a version greater than 1 throws. The same literal 1 is repeated in all four places. Sibling targets have the same pattern with 2, or with 1 or 0 inside `<=` checks, and their format routines pass a hard-coded version to SetGenericFlashVersion. So the ceiling each target supports is never stated once. It can only be worked out from comparisons spread across accessors and format code.

I'm replacing each literal comparison with mHighestFlashVersion, so the accessors compare against one per-class value. The alternative is a shared constant, but that doesn't fit, because the ceilings differ between targets (1 here, 2 in others, 0 in one). I'm not touching the null handling: the three accessors still throw on null, and debug flags still returns null. The hardware-revision split in the data slot and debug flags also stays as it is (revisions up to 0x02 use one address layout, later revisions another). The exception messages stay as they are too. Where mHighestFlashVersion is declared and set needs checking; probably it sits in a shared base or in each class, and for this class it has to equal 1 so behaviour doesn't change. Its type also needs to compare cleanly with the nullable mFlashVersion.

For tests, I want this class pinned at these points:
- Versions 0 and 1 return slots for all four accessors.
- Version 2 throws IOException from all four.
- Null throws from the three param and data accessors and returns null from debug flags.
- The data slot and debug flags still choose their address range by mHwRev.

In the targets whose format routine now writes mHighestFlashVersion, a test should also confirm that a freshly formatted chip reports a version its own accessors accept.